The sync tests check two upload scenarios with two nearly identical bodies: a row that only exists locally, and a row the server already holds. They check different things. The already-on-server case never looks at the status message or confirms the server row's Id, and the plain upload case never checks the success count. Both scenarios should be held to the same full set of expectations: count, status text, one matching server row, and the local row marked sent. That way the two cannot drift apart, and a gap in either one cannot hide a regression.

Right now `Upload<T>` seeds one local row, runs the syncer, and asserts the status string " تم رفع 1 من 1", a single server row with the same Id, and a single local row with `IsSend` true. `AlreadyOnServer<T>` repeats the same setup, also seeds the row on the server, and asserts `countSuc == 1`, a single server row and the local `IsSend` flag. The two bodies are the same except for one seed line and a set of assertions that only partly overlap. Each scenario misses checks the other one makes, and that is more about how the tests happened to be written than about any real difference in expected behaviour.

I want one body, `Upload<T>(Type syncer, bool alreadyOnServer)`, which seeds the server only when the flag is set and applies the union of assertions. Both theory methods keep their names and their `Uploaders` data, and both call this body with `false` or `true`. I prefer a boolean over passing in a setup delegate or splitting the assertions into a shared helper. The only difference between the scenarios is whether the server is pre-seeded, and one flag says that plainly without adding indirection through reflection.

The plumbing also needs a change. `ForEntity` currently takes a single `Type syncer` and wraps it in an object array for `Invoke`. I'll make it take `params object[] args` and pass them straight through, so the upload tests can pass the syncer and the flag. The other callers, such as `StayBehind`, still pass just the syncer. A `Type` is not an `object[]`, so it gets wrapped as one argument and those tests keep working without edits. I should check every generic target method that `ForEntity` reaches and confirm its parameter list matches what its caller passes, because a mismatch would only show up as a reflection error at run time.

The merged test now pins down behaviour the already-on-server case never asserted. It expects the status to read " تم رفع 1 من 1" even when the row was only counted and not inserted, and it expects the server to still hold exactly one row with the local Id, so no duplicate was inserted. The plain case now also has to report `countSuc` as 1. If the syncers build the status text from something other than the success count, the stricter check will expose it. I should also check that any assertions further down `Upload<T>` still hold when the server is pre-seeded.